On launch with saved accounts, the clinic list can stay empty. The background re-login of saved users starts before the main page is built, so the page can miss the news that the users have loaded. The restarted app should reliably list each saved account's clinics.

Right now the app constructor deserializes the saved currentUsers into GartaDorAppMessagesApplication.CurrentUsers. It then calls RemakeLoginAsync without awaiting it, and only after that builds the NavigationPage, pushes mainPage and assigns MainPage. The comment does not say MainPage listens for CurrentUsersLoaded, but the page has to exist before that signal can reach it. If the fire-and-forget login finishes early and raises CurrentUsersLoaded before mainPage has subscribed, the event is lost and the clinic list stays empty after a restart.

The simplest fix is to move the RemakeLoginAsync call to after MainPage = navigationPage. It still runs unawaited, so the UI is not blocked and AccessToken may be stale for a moment. The comment should also say why the order matters. I'd rather not await the login or add a replay of the event, because that would change startup behaviour. A test should launch with a saved account and check that the tokens are refreshed and that the clinic lines with their counts appear.